The arrange-cards room test drives the drag between rows by calling the DragMe and DropMe handlers directly on component objects. That bypasses what a player or tool actually sees and does. The test should check that the screen marks table cards as draggable and droppable, and perform the swap through the host's text drag command. This way the user-facing path gets covered.

Right now the test builds a PointerEventData by hand. It calls OnBeginDrag on the front card's DragMe, OnDrop on the back card's DropMe, then OnEndDrag. That proves the handlers work, but not that EngineHost exposes them. It also picks cards by list position, _cardGroup[0][0] and _cardGroup[2][4], which need not match the order of objects in the scene. I want the test to go through EngineHost.Screen() and EngineHost.Command("drag …"), the same path a driver uses. So I'll pick the cards by RowIndex, 0 in group 0 and 4 in group 2. Those probably line up with the first and fifth CardObject(Clone) under _cardRoot_0 and _cardRoot_2.

The command has to be able to tell identically named siblings apart. I'm assuming it takes a [4] index suffix and that a missing suffix means the first one. It also has to return null on success. The screen dump has to show the card code in parentheses and the "~drag ~drop" markers, so the host and screen code probably need changes elsewhere too. The existing asserts stay as they are: last ends up in group 0 and front in group 2.